When the tool looks for the Do Not Disturb choices, it can lock onto an "Off" option that has nothing to do with Do Not Disturb, for example a radio button in some other open window. That stray match can keep the real choice from being found, so the wrong control may be used or the list-item fallback may be skipped. An "Off" choice should be accepted only when the matching alarms choice is found with it. Also, process objects opened while tracking and closing spawned Settings processes are never released, and they should be.

CollectChoices walks the elements matching a control-type condition. It records the first name that contains an AlarmsNameHints entry as target.Alarms, and the first name that equals an OffNameHints entry as target.Off, each only while that slot is still null. The caller runs it on radio buttons first, returns if target.Found, and otherwise runs it again on list items. If the radio-button pass finds only an "Off" from an unrelated application, that element stays in target.Off. Depending on how Found is defined, it may then count as a result. Even if it does not, it blocks the list-item pass from filling Off, because that slot is no longer null. I could demand a shared parent or filter by window, but the simplest rule is the one the UI implies: "Off" counts only beside an Alarms choice. So at the end of each CollectChoices pass I clear Off when Alarms is still null. A pass with only Alarms keeps it, and the list-item pass then starts with Off free. I also reword the caller's comment to say the fallback runs when the radio buttons gave no usable choice.

Separately, the spawned-settings tracking and KillSpawned call Process.GetProcessById without disposing the result, so handles pile up. I wrap both in using blocks and keep the existing behaviour: skip on failure, and kill only when the start time matches. A test should check that a lone "Off" radio button plus a list with Alarms and Off ends up selecting the list items.